Close-up puzzle tests build a scene from object and field tables, then immediately run the engine for three seconds. Some scenes, such as the cave's sinking steps, need their objects placed at specific positions, which the tables cannot express. Tests need a way to set that up before any frame runs.

In PuzzleCloseUpTest the setup method sets the active scene path and calls LevelBuilder.Build with the objects, fields and sounds. It then calls EngineDriver.RunSeconds(3f) right away. The tables only describe components and field values, so they cannot give transforms. A test that wants the cave steps spread apart could only move them after those three seconds. By then the scene controller has probably already read or acted on where they were. Clicking Step1 through Step7 also depends on the steps not overlapping.

I'll add a protected System.Action Layout hook on the base class. It defaults to an empty delegate, so existing subclasses behave as before. The base class invokes it between Build and the first RunSeconds. I prefer this to a virtual method because a single test class, like the planned cave tests, can assign it inside one helper (StartCave) and leave other tests alone. Because Layout is a field that keeps its value, the no-op default matters. A test should pin down that clicking the laid-out steps in the riddle's order completes the cave puzzle.